Many source files in the UI and model projects carry using directives for namespaces they no longer reference. Examples are the Light014 add-function wizard and several wizard and panel files. This clutters the code, causes IDE warnings and hides real dependencies. The unused imports should go, with no change in behaviour.

In the Light014 add-function wizard file, several namespaces are imported but probably nothing in the file uses them: FENTATIA.Model.Core.Finishing, FENTATIA.Model.Enumerators, FENTATIA.Model.Messages and DevExpress.Mvvm.Native. The same pattern shows up across the solution. Examples are the CurrentProjectSettings wizard, with a long tail of UWP, Renderers and Remote imports, the panel command file, and the timer-delay and temperature-zone function managers. I want a cleanup pass that drops only the dead directives. I don't want to reorder or regroup the ones that remain, so the change stays small and easy to review.

The main risk is an import that looks unused but is actually needed. That includes extension methods such as those in DevExpress.Mvvm.Native or FENTATIA.Model.Core.Extensions, and types that only appear in the matching XAML code-behind. For each removal, I still need to check that no extension call or type reference relied on it. No new test is needed. The check is that the solution still builds with no new errors and the existing tests still pass.